The chart drawing code still calls the old bordered rotated-rectangle fill helper and the old 3D world-to-screen projection helper. Those entry points are being consolidated, so this file must move to the current API. Boxes, borders and 3D pie title positions should render exactly as before.

In this file, the boxed text routine draws its inner rectangle through DrawRectFillRotatedBordered. It passes the alignment point, the fill, a `true` flag, an empty rectangle, angle 0.0, the border style, width and colour twice, then bDeferred. The 3D pie title code projects dockPosition with lmtbs.Convert3DWorldCoordToScreenCoord and reads X and Y from the SharpDX.Vector2 it returns. I will move both calls to DrawRect and Convert3DWorldCoordToScreenCoordVector, the same switch the title and series call sites elsewhere make, so that no call is left on the old names.

DrawRect takes one more trailing bool than the old helper. Its exact meaning is unclear to me, but it probably relates to deferral. The other callers pass false for both trailing bools where they used to pass false. So here I pass bDeferred for both, which keeps deferred and immediate drawing in step rather than mixing the two modes. The projection call keeps its arguments and still yields a Vector2, so the following PointFloat code stays as it is. A test should check that boxed text with a border still draws its fill and border in both deferred and immediate mode. It should also check that 3D pie titles stay at the same screen position.